The multi-action popup misbehaves in three ways. If it is opened twice while its view is still loading, a second view appears on top of the first, and the first is lost. When a tab has action elements that are hidden or are not buttons, highlighting a choice maps to the wrong choice, so the wrong item is selected or acted on. And when the popup reopens with fewer tabs than before and none is marked default, the remembered active tab can point past the tabs now shown. All three should behave predictably: the first view is kept, and choices and tabs map correctly.

The coroutine that loads the popup view stops early when the component comes back null. Otherwise it assigns the result to _popupView without checking anything. Two opens in quick succession therefore each finish loading, and the second assignment orphans the first view. I want the view that arrived first to win, so the late arrival is destroyed and the coroutine stops. I prefer this to replacing the old view because whatever was already wired to the first view stays valid. The click-driven popup elsewhere gets the same guard, so both behave alike.

SetCurrentlySelectedIndex and GetCurrentSelection convert between an index in _buttons and an index among the choices. Both shift by ActionElements.Length. Per the comments, InstanciatePopupActions only draws Button elements that are visible, so any hidden action or non-button element makes the offset too large and the choice index wrong. The fix is to count exactly what gets drawn: elements whose Type is UiElementTypes.Button and whose IsVisible() is true. Both methods must use the same predicate or they drift apart again. Counting needs LINQ's Count, and Math needs System, so I still need to check that both usings are present. I will update the doc comments to say "visible buttons" rather than "action elements".

For tabs, the loop sets _currentActiveTab to the filtered list's count when it meets a default tab. If no tab is default, the old value stays, and after filtering it may be beyond the end of _currentTabs. Clamping it after the array is built keeps it in range. With an empty tab array the expression yields 0, which is still not a valid index, so I should look at whether CurrentActiveTab is ever read in that case. I chose a clamp over resetting to 0 so that a still-valid previous tab is kept.

Tests should cover three cases. First, two opens before loading completes: exactly one view exists and it is the first one. Second, a tab with a hidden action button and a non-button action element: highlighting the first choice yields index 0, and GetCurrentSelection(0) returns that same button. Third, a popup reopened with fewer tabs and no default: the active tab stays within the shown tabs.